Several files in the networking code refer to types through file-local using aliases instead of their real names. The data-stream base class is called Quatezo_XV in some places, and elsewhere there are short names for the session, the TLS debug handler and various socket types. To follow a transfer, a reader has to look up each alias at the top of every file. The code should use the real type names directly, such as FtpStreamBase, with no change in behaviour.

In this file the only alias is Quatezo_XV, which points to Quatezo.Net.FtpStreamBase. Three internal methods take a parameter of that type. Quatezo_OTI starts a transfer. Quatezo_YTI ends one after the data connection closes. Quatezo_GTI aborts a download that is still running with ABOR. The alias hides that all three work on the same stream base class that the upload and download classes (Quatezo_YV, Quatezo_ZV) derive from. Because the file is already inside namespace Quatezo.Net, I can write FtpStreamBase unqualified and drop the using line.

The same alias, and similar ones, show up elsewhere. The upload and download stream classes use it. The session field holding the current data stream uses it. The socket wrapper uses a long block of aliases that give types names like ISocket or FtpLogEventHandler, and those names suggest a role that is hard to confirm. So I am removing aliases across the board rather than keeping them and adding comments. Where the real type has no clearer name, as with Quatezo_X, Quatezo_EV or Quatezo_V, I use it as it is. An alias that only renames a type to another unclear name adds nothing. I also drop the global using for PString, so every file that still refers to PString probably needs a look.

This is purely a rename at compile time. Signatures keep the same types, so callers and overrides need no changes. The doc comment crefs that mention Quatezo_XV, such as the cref to Quatezo_YTI in the Quatezo_OTI summary, must be updated too, or they will trigger cref warnings. A clean build with no unresolved names is the main check. The existing transfer tests should pass unchanged.